Several places in the RapidHDL code still cast values that already have the target type. Examples are the control-state and status-bit lookups, dictionary values typed as HWScriptCommand, shifted routes, and node counts. These casts are noise that hides the real types. Remove them without changing behaviour.

In this file, the loops over oTable.ControlStates and oTable.StatusBits read each entry and cast it with (int) before using it to pick an input of a mux such as oStatusBitInputMux.InputNodes. The cast would be needed if those collections returned object. Once they yield int directly, the cast does nothing and makes a reader wonder whether boxing or narrowing still happens. The same pattern shows up elsewhere: casts on kvp.Value to HWScriptCommand, (UInt32) around packet.Route >> 2, (int) on Nodes.Count, and a loop that copies a double key into another double.

I drop the casts rather than add helper accessors, because the types already line up. Before that, I need to confirm that ControlStates and StatusBits really are typed as int-valued dictionaries, and that Route is a UInt32. Otherwise, removing the cast either fails to compile or changes the conversion. A test should check that the mux indices and the generated Verilog come out the same as before.